Two problems with trips and device groups. First, "Create trip using selected waypoint" is enabled only when the selection has no waypoints at all, so it is unusable exactly when it should work. It should be enabled when the selection holds waypoints and no tracks or routes. Second, sending data to a group that can create children but has no device crashes. It should be handled like any other group.

`CreateTripUsingSelectedWaypointEnabled` requires `CanCreateData()`, a non-empty selection, and empty waypoint, track and route collections. So the command turns on only when the selection holds some other kind of item, which contradicts its name. The old comment even describes that inverted meaning. The fix is to negate the waypoint check, so waypoints must be present while tracks and routes must still be absent. I also rewrite the comment to match. The non-empty check becomes redundant, but it is harmless and I leave it. I don't restrict the selection to a single waypoint, since no count limit is stated. Tests should cover these cases: only waypoints (enabled), waypoints plus a track or a route (disabled), no waypoints (disabled), and `CanCreateData()` false (disabled).

In the send-to-group path, `groupTag_t.Device` can probably be null for a group that can create children. Reading `SupportsAdmFiles` on it then throws. I add a null check before the property access, so such groups skip the ADM file dialog and fall through to the existing else branch. I'm not changing how `Device` is populated. A test should show that a child-creating group with a null device no longer throws.